The CSV export code and the image-saving helper in the TelegramChatBot model carry some clutter. A string is declared empty and then at once reassigned. Some property accesses have redundant parentheses. A file extension is computed and never used, which probably triggers a compiler warning. Please tidy this up without changing the exported CSV or the saved images.

In the CSV export, `retVal` is declared as an empty string and then overwritten on the next line with the header text "sr.no,username,user id,access_hash,name,groupid,group,status". I'll initialize it directly with that header. The `retVal.Length > 0` check after it stays as it is, even though it is now always true. In the loop, `(alluser[i].user).MainUsername` and `(alluser[i].user).ID` wrap `user` in parentheses that do nothing. The neighbouring lines already read `alluser[i].user.access_hash` without them, so I'll match that style. In the image-saving try block, `ext` is computed from `Path.GetExtension(uri.LocalPath)` but never read. The file is always saved as `file + ".jpg"` in `ImageFormat.Jpeg`, so I'll delete that local.

None of this should change behaviour. The header text, the column values and the saved image path are the same before and after. The extension call has no side effects that matter here, and any exception it could throw for that path would likely come from the `GetFileName` call just before it anyway. No other code needs to change. A test exporting a small user list should produce the same CSV bytes under each `CSVEncoding` setting. The image path should still end in ".jpg".